FilenameValidator publishes a maximum file name length, but IsValid enforces a separate hard-coded limit. Today the two agree, but a doc comment has to warn people to update both. The published maximum should be the limit IsValid actually applies, so they cannot drift apart.

Right now MaxFilenameLength is a public constant set to 100, and its doc comment warns that IsValid compares against a literal 100 instead. IsValid asserts that the argument is not null and then returns false when filename.Length > 100. The values match, so behavior is correct today. The coupling only lives in a comment, though, and anyone who edits the constant alone ends up with callers trusting one limit while the validator enforces another. I'll have IsValid compare against MaxFilenameLength directly. Then the comment can just describe the constant as the longest name IsValid accepts.

Nothing observable changes. The comparison stays strictly greater-than, so a name exactly at the limit still passes, and the null assertion and the lazily built invalid-character check stay as they are. Other uses of a literal 100 elsewhere probably deserve a look. A test should pin down that a name of MaxFilenameLength characters is valid and one longer is not.